The generated Ebx type classes pass metadata to EbxClassMeta and EbxFieldMeta in two styles. Some arguments carry explicit (ushort) or (byte) casts and some do not, sometimes in the same attribute. This clutters the files and makes class-to-class comparison harder. The attribute arguments should be written as plain literals everywhere, with every value kept exactly as it is.

Right now MarkerFilterUIData writes its class metadata as (ushort)53, (byte)8, (ushort)32, and each field's EbxFieldMeta casts the type flags and the trailing value to ushort. Other classes such as CharacterBlueprintBundleCollection and ChangedStat already pass some of the same arguments uncast, and they probably compile, so the casts add nothing. Attribute arguments must be constants. A constant int literal converts implicitly to ushort or byte whenever it fits, and 49405, 49325 and 0xc13d all fit under 65535. So I can drop the casts and let the compiler do the conversion. I keep the 16u and 0x1c offset literals as they are, because only the casts need to go.

The one risk is overload resolution. If EbxClassMeta or EbxFieldMeta has an int-taking overload, bare literals could bind to it instead, so I still need to check the attribute constructors. ChangedStat's two-argument EbxFieldMeta(32809, 4u) also needs to resolve to the same overload afterward. The same cleanup applies across the many Ebx type files. A useful test reads the attribute values from a few of these types through reflection and checks they are unchanged: flags, alignment, size, offsets and array type.